When a White Zetsu that faces left explodes on T, its blast does not kill enemies in its path on the left. Only the right-facing case works. The explosion should kill whatever stands on its ray in either direction, because a skill that works on only one side is broken gameplay.

The explosion test only covers one blast, at x 2, killing an enemy at 4.5 to its right. The left-facing path has no test. Both `ChangeDirection` in `PlayerController` and `ChangeDirection` in `EnemyScript` set the rotation with `Quaternion.Euler(0, 180, 0)` to face left. As far as I can tell, the ray checks decide direction by reading the quaternion's y and expect -1 for left. An Euler y of 180 probably gives a y component of +1, so a left-facing unit casts its ray as though it faced right. I could rewrite every ray check to handle either sign. Setting the rotation with -180 fixes it at the source instead, and it keeps the player and the enemies consistent. Whether `WhiteZetsu` goes through `EnemyScript.ChangeDirection` still needs a look.

For the test, I add a second blasting Zetsu at -5. I set its side with `SetSide("right")`, which I expect makes it face left, though that needs confirming. I also add an enemy at -7.5 and assert that it dies along with the one on the right. The stunned, non-dying tough Zetsu case stays as it is.